When the mall (商城) opens, only its title is filled in. The product descriptions, discount tags, VIP day counts and the limited-offer labels stay empty or keep placeholder text, so players can't tell what each pack contains or costs. The panel should show all of these texts.

Right now RechargeScript.InitLbText sets only lbRechargeTitle to "商城". Every other label on the recharge panel (the per-product Dec, Off and Day labels and the product-7 Limt, Vip, D and M labels) is never written. LangScript probably already holds the matching strings, such as LB_PD1_DEC and LB_PD7_OFF, so I can assign them in the same method that sets the title. That way every open of the mall fills them in the same way. Products 4 to 6 are VIP packs and share one description and one day text, and each has its own discount constant. I'll check that the field names on m_value line up with the LangScript constants, including the odd spellings lbProduct7Limt and Product7Off, which has no lb prefix.

The mall test already checks the title four times. It should also check two sample labels by their host paths: lbProduct1Dec reads 内含少量钻石 and Product7Off reads 0.4折. One regular description and one product-7 discount give reasonable confidence that the rest are filled in too.